Two problems show up in the image picking flow. If the user opens the camera and then backs out without taking a photo, the app throws an error when it tries to read the image. Separately, picking a PNG from the gallery hands the loader the wrong path: it passes the last camera image's path, or nothing at all, instead of the file the user chose. Cancelling should do nothing, and gallery images should carry their real path.

In the camera callback passed to NativeCamera.TakePicture, I currently call File.ReadAllBytes(path) straight away. When the user cancels, path is probably null, so the read throws and nothing downstream runs cleanly. The gallery callback already checks path != null, so I'll follow that pattern and wrap the whole camera body in the same check. Then cancelling just does nothing: no copy into Image1.jpg under persistentDataPath, no change to ImagePath, and no call to ReadImageFromCamera. I'm keeping the null check rather than a try/catch so the two callbacks match. An empty-string path would still get through the check, but null is the case I expect on cancel.

In PickImageFromGallery, the KeyValuePair is built from the ImagePath field. That field is only set by the camera flow, so a gallery pick gets a stale camera path, or null if the camera was never used. I'll use the callback's own path as the key. I can't see whether ReadImageFromGallery relies on the key being persistent storage, so I should check that. Tests should cover a cancelled camera (no exception, loader not called, ImagePath unchanged) and a gallery pick whose key equals the chosen path.